In the main-scene button's visibility check, the local variable `activeItem` actually means "a matching effect item is on sale in the black market", which is easy to confuse with an active protection. I want the check to read plainly, with no change in when the button shows.

GetVisibility asks BlackMarketItemsProvider for the EffectItems listings. It checks whether any of them has non-null EffectData whose TypeId is in _effectType, and stores that in a variable named activeItem. It then returns that flag OR'd with _effectItemRef.IsNull, going through a temporary `result`. The name activeItem suggests the player's currently active effect. That concept is really the one tracked by _effectItemRef, so a reader can easily misread the condition. I'll rename it to itemOnSale, which matches the existing comment, and return the expression directly rather than keep the pointless temporary.

This is purely cosmetic. The null check on EffectData, the Contains test and the OR with _effectItemRef.IsNull all stay the same. So does the reliance on SetInfo having set _effectItemRef beforehand. Nothing outside this method needs to change. A test would only need to confirm that visibility still holds when either a matching item is for sale or no effect reference is set.